In the handler that updates the screen-reader announcement for a component group, the located group box is held in a variable named just `c`. That name says nothing about what it holds, so the accessibility logic is harder to read and review. The variable should get a descriptive name, and the behaviour should stay exactly as it is.

Inside the Dispatcher.Invoke callback, the code finds the first ObrotroGroupBox under the container with FindVisualChild and stores it in `c`. It then sets GroupAutomationName on it and calls Focus so the screen reader reads the new name. The value comes from ScreenReaderTextConverter.GetCleanText, applied either to a formatted string (last finished item, name, progress) or to the name alone. With a one-letter name, a reader has to trace the FindVisualChild call to learn that `c` is the group box. That matters here because the block mixes the group box with `vm` and `name`.

I'm renaming it to `groupBox`, which matches its type and its role, and I'm not touching the logic. The null check, both GroupAutomationName assignments and the Focus call all have to use the new name, or the code won't compile. The variable is local to the lambda, so nothing outside it changes. No new test is needed. Existing tests of the automation name and focus behaviour, if there are any, should still pass as they are.